Processing vehicle-unit activity data fails when a downloaded activity day has card insertion/withdrawal records but no downloaded-day date record. The code indexes that date record without checking that it exists. Such days should be skipped rather than crash the whole card-reading step.

The loop takes every entry in dataActivities whose VuCardIwData.NoOfRecords is above zero. It then reads DateOfDayDownloaded.Records[0] right away to get the activity start. Nothing checks that the downloaded-day list has a record, so a structure with card records and an empty date list probably throws on that index. The comment above the loop already says odometer Records[0] is read without a count check. I'm adding DateOfDayDownloaded.NoOfRecords > 0 to the same Where filter. Guarding inside the loop would also work, but without a date there is nothing to anchor the day to, so dropping it in the filter is simplest. I'm assuming NoOfRecords matches the actual Records count, which I should confirm.

The same unchecked indexing appears in the insertion/withdrawal builder and in the second-generation warning check, so those get the same condition. The warning check's comment also needs rewording. The odometer Records[0] read still has no count check, and I'm leaving it alone. A test should feed a day with card records and zero downloaded-day records and expect it to be skipped without throwing, while normal days still come out.